The conversion of TELUM's GIS and residual files still builds every path from the folder the program runs from. When the TELUM_SYS data lives somewhere else, the GIS_EMP, GIS_HH and GIS_LU prn files and the CALIB emprese/drmresh residual files are not found. The tables in TELUM2011.gdb are also written and replaced in the wrong place. The GIS files should be spelled the same way everywhere, as GIS_emp, GIS_hh and GIS_lu, so that the CSVs produced here match the names the GIS loading and the density checks look for. The geodatabase table names should stay as they are.

Right now every path in this module starts from My.Application.Info.DirectoryPath. That covers the three GIS prn bases under TELUM_SYS in the CheckData branch, and the emprese and drmresh prefixes under TELUM_SYS\CALIB in ShowResiduals. It also covers the table-writing routine, where the Geoprocessor checks gp.Exists on TELUM2011.gdb\strOutputTable, deletes the table if it is there, and then runs TableToTable into TELUM2011.gdb. So the module assumes the data sits beside the executable. The rest of the project is moving to app_path as the single root for TELUM data. The density DB checks, for example, build their paths from app_path. Leaving this module on the executable folder would make it read and write a different tree from everything else.

I'll make the fix a straight swap of the root to app_path at each of those spots, so this module agrees with the others. I don't want a local helper or a second notion of "base folder" here, because that would only bring back the split. The sibling conversion module already has the same edit, for cmdConvertTelumFilesToCSV and its own Delete/TableToTable block. I still need to check where app_path is set and that it is assigned before any of these routines can run. I'll also check that it never ends in a backslash, since every use here appends "\TELUM_SYS".

The second part is the names. The prn bases become GIS_emp, GIS_hh and GIS_lu. The output table names passed to convertFileToCSV stay "GIS_EMP", "GIS_HH" and "GIS_LU", so the geodatabase tables are unchanged. convertFileToCSV probably derives the CSV file from the same base path. That means the CSVs come out as GIS_emp.csv and the like, which is what the GIS loader now opens and what the out-of-date check compares against. Windows usually won't care about case, but one spelling keeps exact string comparisons honest. It also avoids surprises on case-sensitive shares. I should confirm the prn files TELUM produces really carry this spelling.

On edge cases, the residual loops keep their numbering. Category 0 maps to file 1, and a zero count converts nothing. Only the folder changes. The delete-before-create order also stays: the existing table is removed only when gp.Exists finds it, and then TableToTable writes the new one under the same name. If app_path pointed at a folder without TELUM2011.gdb, both calls would now fail there rather than next to the executable. That is the intended behaviour, but the error text should still make the cause clear. I also need to search the rest of the project for any remaining My.Application.Info.DirectoryPath uses tied to TELUM_SYS, and for uppercase GIS_EMP.csv references that would now disagree.

A test should set app_path to a folder other than the executable's and place the GIS_emp/hh/lu prn files and the CALIB residual txt files there. It should then check that GIS_emp.csv and the other CSVs appear under that TELUM_SYS folder. The tables GIS_EMP, GIS_HH, GIS_LU and the emprese/drmresh tables should land in that folder's TELUM2011.gdb, and running twice should replace them rather than fail. Finally, the GIS loader should read the freshly written CSVs without complaint.